The angle from a cluster to its predecessor is computed wrongly. When the predecessor lies to the left and above, the angle lands in the wrong quadrant, and when both centres coincide it becomes NaN. Angles should run from 0 up to 2π and follow the true direction. The matching of contested candidates also needs tests that fix the expected pairings, so later fixes cannot break them.

Today AngleToPreviousCluster is Math.Atan(dY/dX). When dX > 0 that value is used as is; otherwise the code uses π minus it. For a predecessor with negative dX and negative dY, Atan gives a positive value, and π minus that lands in the second quadrant when the true direction is in the third. When dX and dY are both 0, the result is NaN. I am switching to Math.Atan2(dY, dX) and adding 2π to negative results. Patching quadrants by hand around Atan would bring back the same mistakes. This gives one range, 0 up to 2π, and 0 for identical centres. A straight-down predecessor (dX = 0, dY > 0) must still come out as π/2. In the cluster test I check that case, and also the up-left case, which should be π + atan(4/3), both to 9 digits.

The same test file exercises the matcher on score matrices. I want two 5×5 cases where one candidate's only option is contested by another row. In the first, rows 0 and 3 should each end up with their own column. In the second, the pairing 2>4 only appears when the matrix is examined the other way round, and after that 1 wins column 3. The change to the percent window in TakeWhile, and the expiry of old clusters, probably affect these outcomes, so the expected strings should be checked against the revised matcher.